Pinning an element currently blocks element.transform, but its geometry can probably still be changed through element.update. A pinned wall should refuse attribute edits that move it, such as new start and end points, and report that it is pinned. Renaming it should still work.

The pin test checks that a pinned wall rejects element.transform with an "is pinned" error, and that unpinning lets the move through. The guard probably sits only on the transform path, so element.update can still rewrite geometric attributes like start and end on a pinned wall, which defeats the pin. I want update to run the same pinned check when the attrs touch placement. Rename stays allowed because a name is not placement, and blocking every edit would make pinning too coarse. Whether non-geometric attrs should pass through update still needs a look.

The test should extend the existing pin case. While pinned, an update moving start to (1,0) and end to (7,0) must throw "is pinned", and a rename to "North" must succeed. After unpinning, the same update applies, and the transform by (0,2) then gives ends of 1, 2, 7, 2.